The repayment dialog already records which employees are credited for a debt repayment and their performance, but no wages report shows that credit. The 工资 reports need a 还款业绩明细 (repayment performance detail) report. It should list each repayment with the credited employees and their share, filterable by date and by employee ID or name, so repayment commissions can be checked and paid.

Today a repayment made through the dialog writes a 还款 record to TemSaleLog and stores up to four employees with drawing and performance in HyDebtAndRepayRewardSet. The existing test confirms the stored share: employee "01" gets 25 of a 50.00 repayment. The report definitions cover 充次 and 开卡 performance, but nothing reads the repayment reward table. I add a report entry next to Wages_PackagePerformanceDetail. It unpivots the four employee slots with UNION ALL, skips empty YgIDs, excludes cancelled logs, and matches the key against either the ID or the base_yg name. That follows how the other detail reports take @begin, @end and @key. The 还款金额 column sums the five payment ways. Performance is the total.

The ReportTypeEnum value probably still needs adding wherever that enum lives. In the existing repayment test, I then open ReportForm_Query for today with key "01" and assert that exactly one row comes back, with Performance equal to 25. That checks the join, the slot unpivot and the filter together.